Building prefabs loaded from the model tables must still be marked as lacking the listed component types, with TowerController left out only for rows whose type is 2. Today this is written straight into a field on each GameObject. It should go through the player loop's shared bookkeeping, so every part of the project records and reads "lacks" the same way.

Today, for each table in Kinds, the loop reads the CSV and takes the header from the second line. It finds the "model" and "type" columns and then walks the rows after the first three. For Building rows it sets wo.gameObject.lacks to the Lacks type names mapped through game.GetType. TowerController is filtered out of that list only when the type column is present and the row's type is "2", so only type-2 rows drop it. The same row is split on commas up to three times, and the header is split twice. I want the lacks to be recorded through a PlayerLoop.Lacks(GameObject, Type[]) call instead of assigning the field directly. That keeps prefab setup using the same entry point as the rest of the loop's component handling. The other call sites and the field itself probably need the same move, and I still need to check them.

While I am changing this, I split the header once into head and split each row once into cells, and use cells for both the model lookup and the type check. The TowerController condition stays exactly as it is, including the type < 0 case. A test should load a Building table and confirm two things: type-2 rows are not recorded as lacking TowerController, and other rows are.